The ordering view model carries leftover local variables that are assigned and never read: three SRP values pulled from the item's print helper in the constructor, and a string copy of the argument in the quantity break handler. They trigger compiler warnings and confuse readers, so they should go with no change in behaviour.

In the constructor, after building QuantityBreakModel, the code reads item.PrintHelper.SRP1, SRP2 and SRP3 into locals that nothing uses. Next, ItemModel is set through the virtual CreateItemViewModel. In quantityBreakMethod, quantityString holds obj.ToString(), but the next line calls obj.ToString() again inside int.Parse and never reads the local. Both are dead assignments. I will delete them and leave everything else alone. I could reuse quantityString in the parse call instead, but then I'd be touching a working line just to save one ToString call, and deleting is the smaller edit.

One thing to check first: SRP1–SRP3 may be properties with side effects, such as lazy loading or caching inside PrintHelper. If any of them are, dropping the reads would change behaviour, so I'll look at their getters before removing them. No test is really needed. The existing quantity-break behaviour should still set Qty, save, and raise OnItemModified.